The test suite for the trading terminal has flaky and misplaced tests. One connection test mixes account and securities synchronisation checks with a wrong-password check. A trade assertion breaks when the seller has trades in other securities. Some checks depend on fixed sleeps or on a window manager. Each test should check one thing and pass regardless of what other tests left behind, so CI failures point to real regressions.

In this file, Connect_SynchronisesSecuritiesAndAccount_WrongPasswordIsDenied first asserts the account id "L01-00000F01", the SBER price step of 0.01 and the TQBR board name, and only then tests a denied login. Those synchronisation checks belong with the startup test, which already asserts the main connection reaches SlotState.Connected. So I move them there, using terminal.MainForm.Connection, and rename this test WrongPasswordIsDenied. In the buy test, seller.Trades.ListAll.ToList().Single() assumes the seller's connection has made exactly one trade ever. The connections are shared across tests, and probably other tests also trade through seller, so Single() throws once there is a second trade. I filter on SecCode == "SBER", which still expects exactly one SBER trade for the seller. That holds only while no other test sells SBER through seller, and I still need to check that.

The order helper takes a stop flag that picks StopOrdersTable. If nothing passes it any more, I drop the parameter so order reads only OrdersTable. I still need to confirm there are no remaining callers. Elsewhere, the GAZP avgPosPrice wait replaces a sleep with a condition. OnActivated is invoked directly because Xvfb has no window manager. The worker-thread Wait gets a 10-second timeout. Teardown deletes Profile. Tests should pin down that the trade side is "B" for the buyer and "S" for the seller's SBER trade.